In the help-page menu, the code that decides how many help entries show on the current page uses a counter named as if it counted achievements. That makes the paging logic misleading to read and easy to break. The counter should be named for what it actually counts, with behaviour unchanged.

The paging code in MenuControl takes maxrow as the length of other_help_page_baseobject and computes maxrowindex as other_help_page_cursor times maxrow. It subtracts that from ms.pages.Count and clamps the result to maxrow. Each slot ix below that count is then filled from ms.pages and activated. The variable holding that count is called achievementNum, probably because the block was copied from an achievement list. Nothing here relates to achievements, since the entries are MasterHelp.Page items.

I am renaming it to entryNum in both the declaration, the clamp and the loop comparison. The arithmetic and the strict less-than check stay exactly as they are. I prefer a neutral "entry" over "page", because "page" already means the cursor-based screen here. On a last partial page, or when the count goes to zero or below, the hiding behaviour should not change. Other files in the project may copy the same naming and are worth a look. A test only needs to confirm that the number of visible help slots per page matches before and after.